In the screen-capture tool, hovering over or dragging the selection's edges and corners does not show the handle images it should: the left, right, top, bottom, four corner and plain selection-area images do not load. The image location is set up so that these images cannot be found from the folder the application runs in. Each handle should show its own image, loaded from the application's install directory, wherever the program is started from. Without this, resizing and moving a capture region gives no visual feedback and may fail outright.

The handler switches on the element's tag ("Left", "Right", "Top", "Bottom", the four corners, and a default for the selection area). Each case sets btn.Source to a BitmapImage built from new Uri(Path.Combine(CommonHelper.ScreenImage, "/Image/<name>.png")) and records moveIndex, with "Radarea" for the default. Today CommonHelper.ScreenImage is "Images/screen.png", a relative path that names a file rather than a folder. The second argument to Path.Combine starts with a slash, which makes it a rooted path, so Path.Combine throws away the first argument and returns "/Image/cutleft.png" and so on. That string is not an absolute file URI, so the Uri constructor probably throws, or at best resolves against the wrong root. Either way the handle images never load.

There are two faults, and both have to be fixed together. CommonHelper.ScreenImage becomes AppDomain.CurrentDomain.BaseDirectory plus @"Images\screen\", which is an absolute directory ending in a separator. In this file every fragment loses its leading slash, so Path.Combine really joins the two parts. The result is a full path such as <base>\Images\screen\Image/cutleft.png. It mixes backslashes and forward slashes, but the Uri constructor should accept that as a file URI. I could switch to pack URIs or relative UriKind instead. But the field is meant as a shared root on disk, and fixing the root plus the fragments keeps every call the same shape with the fewest moving parts. The moveIndex values and the switch logic stay as they are.

The paths now expect the images under an Image subfolder of Images\screen in the output directory. I still need to check that the build copies the PNGs there, or the Uri will be valid but the load will fail. ScreenImage has changed from a file path to a directory, so every other use of CommonHelper.ScreenImage in the project needs a look. Any place that treated it as a single image file would break. Other file-transfer changes are going in alongside this one, but they have nothing to do with this path handling.

A test should go through every tag value, including an unknown tag that falls through to the default. For each one it should check that the built Uri is absolute and uses the file scheme, that it points inside BaseDirectory\Images\screen\Image, and that the BitmapImage loads without throwing. It should also check that moveIndex matches the tag, or equals "Radarea" for the default.